Reloading the console's settings from the INI file duplicates the presence server and call manager server entries. Each reload appends the configured servers again on top of the ones already held. After any number of reloads, the in-memory server lists should match exactly what the file defines.

The load routine reads TotalPSCount from the PresenceServer section and TotalCMCount from the CallManagerServer section. It then loops that many times, building a ServerItem from each tagged entry and adding it to m_oPresenceServerList or m_oCallManagerServerList. Nothing empties those lists first. The first load looks correct, but every later load, such as after settings are saved or refreshed, appends another copy. Anything that iterates or indexes the lists then sees stale or duplicated servers.

The simplest fix is to clear each list right before its loop, just after reading the count. I prefer this to replacing the list objects with new instances, because other code may already hold references to the existing lists, and clearing keeps those references valid. When a count is 0, the matching list ends up empty, which is correct. Other collections filled by this loader probably have the same problem and still need a look. A test should run the load twice on one file and check that each list's count equals TotalPSCount and TotalCMCount.